The result screen code, like several other places, wraps values in explicit casts that add nothing: chest and first-reward ids are cast to int before being passed to `Reward`, and shimobe ids are cast before `ShimobeData.Init`. These casts are noise that obscures intent and could hide real type mismatches later. The code should read cleanly without them while granting rewards and showing dialogs exactly as before.

In `ResultScreen`, the type-8 rewards are granted in two places. One is when page 0 opens, for each entry in `GotData.Chests`. The other is when page 1 opens, for `FirstReward`. Both calls go through `MyStatus.status.AddItem(new Reward(8, (int)(id), 1), false, null)`. `ShowNextGotShimobeResult` then calls `addShimobeData.Init((int)(addShimobeResults[0].shimobeId))`. Dropping the casts is only correct if `Chests[ii].id`, `FirstReward.id` and `shimobeId` are already int, or implicitly convert to whatever `Reward`'s constructor and `Init` take. I still need to check each of those declarations. If any of them were a long or a float, removing the cast would either fail to compile or pick a different overload. That would be a silent behaviour change, and then I'd keep the cast or fix the field type instead.

The same cleanup also touches the energy index in `DungeonData`, the `endDate` arithmetic, the `switch` in `AttackManager` and the `uid`/`healingTime` assignments. I'll handle all of these together so the types line up project-wide. The comments about grant timing across pages stay as they are, because that ordering is unchanged. A test should confirm that a chest of type 8 and a first reward of type 8 still produce the same `addShimobeResult`. It should also confirm that the detail dialog opens for the same shimobe id as before.